The generated business-object wrapper for item groups, and its manager class, is full of noise: integer literals wrapped in `(int)` casts, `null` cast to `string`, `ItemGroups` or the layout spec type, arguments cast to `object`, and temporary locals that exist only to be returned or passed once. The noise makes these classes harder to read and review, and it doesn't match the simpler style being adopted in sibling classes. I want the class tidied so it reads like ordinary hand-written C#, with every getter, setter, query and the static setup behaving exactly as before.

Today the `ItemGroups` class initialises its member indices and counts with casts like `(int)0` and `(int)2` that do nothing. The getters pass `(string)null` as the default to `getPrimalMember`, and the setters cast the incoming string to `(object)` before calling `setPrimalMember`. The static constructor stores `Type.GetType(_TYPE_NAME)` in a local `_this` that is used once, while the next line already calls `Type.GetType(_TYPE_NAME)` inline. `initializeClass` does the same thing with a `_o_Type` local. In `ItemGroupsManager`, the query specs pass `(BusinessObjectManager.BaanSqlQueryLayoutSpec)null` for the layout, and `Show` ends with a conditional whose null branch is cast to `(ItemGroups)null`.

None of this is a bug. It is just clutter. Every one of these casts is either an identity conversion or an implicit conversion the compiler would insert anyway. The goal is readability and consistency with the sibling classes getting the same treatment, such as the tasks manager and the item supplier information manager. It is not a change in behaviour.

My plan is to delete only the redundant casts and one-use temporaries, and keep everything else in place: the registration calls and their order, the tag names, and the query text. I could rework the static constructor more broadly, for example by fetching the type once and reusing it for `setNames`, `setDependencies` and the rest. But that reshapes more than needed. Calling `Type.GetType(_TYPE_NAME)` inline, the way `setDependencies` already does, matches the existing pattern. It costs one extra lookup in a static constructor that runs once per type, which is negligible.

The one place that needs real care is dropping a cast on `null`. A typed null can be what selects an overload. If `getPrimalMember`, `setPrimalMember` or the `BaanSqlQuerySpec` constructor has several overloads that differ in the relevant parameter, a bare `null` could become ambiguous or bind to a different overload. The tasks class already passes a plain `null` to `getPrimalMember`, which suggests that call resolves cleanly. I still need to check the `BaanSqlQuerySpec` constructors so the bare `null` layout argument still binds to the same one. The conditional in `Show` is safe: one branch is `new ItemGroups(...)`, so the expression is typed as `ItemGroups` and `null` converts to it. Removing `(object)` from the setter argument is also safe. A string already converts implicitly to `object`, and any overload taking `string` directly would need checking first.

Nothing outside this file needs to change for this class. The public surface keeps the same names, signatures and return types: `getItemGroup`, `setItemGroup`, `getItemGroupDescription`, `setItemGroupDescription`, `initializeClass`, `ListForPlanner` and `Show`. The matching cleanups in the sibling manager and business-object classes follow the same idea, so the style stays consistent.

For tests, the main check is that the project still compiles without ambiguity errors, because that is where a null-cast removal would bite. Beyond that, a round-trip test should set both members and read them back. A test should confirm that unset members still come back as `null` and that `has*` reports correctly. `Show` should return `null` when the query yields no business object and a wrapped `ItemGroups` otherwise. `initializeClass` should return the same `Type` as `Type.GetType` for the type name, and the static constructor should still register both tags.